Chat messages currently go out exactly as typed, so banned words show up in the world and guild channels for everyone. Sent texts should have their banned words masked before they are broadcast, in both channels, so chat stays clean without blocking the message.

Right now SendText builds the outgoing string as the role id, "&", and view.input.value verbatim, then appends "&" plus the guild id when the tab is guild and sociatyConfig is set. Nothing screens the typed text, so whatever the player writes is what every reader sees. The project already has a word filter, DordeFen.TextFilter, whose FilterForStr masks banned words. I only need to run the input value through it at the point where the text part is assembled. That keeps the id and guild suffix untouched, which matters because ChatRenderItem and ChatRenderView split on "&". Filtering on the receiving side would leave raw words on the wire. Filtering the whole joined string could also touch the ids.

One thing still needs a look: whether FilterForStr's masked output can itself contain "&". If it could, the receiver would split the line wrongly. The class summary should also say that banned words are masked. A test should send a clean line and then one with banned words, for example "找GM和客服". It should check that the second row reads "小明:找**和**" and that the first row is still there.